The ElementSoundPlayer projection in Windows.UI.Xaml has no cached handles to its WinRT activation factory for the IElementSoundPlayerStatics and IElementSoundPlayerStatics2 interfaces. Static members therefore cannot reach the native factory cheaply. It should match the other XAML static-helper classes being updated.

The ElementSoundPlayer class currently ends with overrides for HasUnwrappableNativeObjectReference (returns true) and IsOverridableInterface (returns false). It holds no object reference to its activation factory. Static members such as State, Volume and the spatial-audio settings need the statics interfaces. ElementSoundPlayer exposes two of them, IElementSoundPlayerStatics and IElementSoundPlayerStatics2, and each needs its own reference obtained by IID. I plan to add two private static lazily-initialized properties. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.ElementSoundPlayer" and the matching IID from ABI.InterfaceIIDs.

I'll use the `field ??=` form, as SizeHelper, DataTemplate, SwipeItems and TreeViewNode do. It avoids declaring a separate backing field, though some sibling classes use named cache fields instead. The lookup is deferred until first use and then cached. A test should check that each property resolves a non-null reference for its own IID, and that repeated access returns the same instance.